The Android UI code still refers to the bitmap tracker and bitmap loader by their old "Elvora" names, while the rest of the project has moved to "Omlet" naming. That mismatch makes the code confusing to read and means these screens no longer line up with the types the project builds against. The feed settings photo grid, feed list, member list, game scores and feed content views should all refer to the bitmap helpers under one consistent name. Loading, caching and releasing images must not change.

This fragment creates a new ElvoraBitmapTracker in OnCreateView and registers the inflated view with it so the view can be released in OnDestroyView. The nested FeedPhotosAdapter takes that tracker in its constructor and owns an ElvoraBitmapLoader.YeouijuBitmapCache built with a size argument of 16. Its view holder's RegisterDispose hands the thumbnail and like icon to the tracker. Every one of these references uses the Elvora prefix, and the loader and tracker now need to be referred to as OmletBitmapLoader and OmletBitmapTracker.

I am doing a straight rename at each use site. A using-alias or a thin subclass that keeps the old name would also compile, but it would leave two names for one concept and push the cleanup off to later. I am keeping the nested YeouijuBitmapCache name as it is. Its name is unclear, but renaming it is outside this task, and only its qualifying outer type changes. Nothing here should change behaviour: the cache size stays 16, the 150 dip thumbnail size is untouched, and what gets registered for disposal is the same.

The same rename has to run through every consumer. That includes FeedListItemAdapter, FeedSettingsDetailsFragment and its FeedMembersItemAdapter, GamerBestScoresFragment with its two adapters and its LoadBitmap call, and the feed content views. While I am in those files, some using directives point at nested types, such as FeedContentViewModel and FeedsViewModelList. Those are better written as using static, and a few imports that are probably unused can go. A project-wide search afterwards should find no remaining Elvora references. The check is mainly that the project builds, then a quick pass to confirm the photo grid still loads thumbnails and releases its views when the view is destroyed.